When the natural gas setup wizard loads its fluid setup data, a failure in the data access call escapes unhandled from the async callback. The wizard never learns that initialization failed. Such a failure should be reported as a failed initialization, the same way the other callbacks in this class handle errors.

Today the completion callback for the fluid setup request calls EndProcessMessage on the UiDataAccessProxyAgent with no protection, and a comment even admits that this is unlike the other callbacks in the class. If the proxy throws, the exception leaves the async callback on whatever thread invoked it. InitializeFluidSetupInfo never runs, and the wizard is never told that initialization is over. It probably just hangs waiting, or the process takes an unhandled exception.

I'll wrap only the EndProcessMessage call in a try/catch. On failure it calls OnInitializeCompleted_Handler with WizardResultCode.Failed and returns early, so that InitializeFluidSetupInfo never sees a null response. I keep InitializeFluidSetupInfo outside the try so that bugs in its own processing aren't relabelled as data access failures. I should still check that OnInitializeCompleted_Handler is safe to call from this callback's thread. A test should make the proxy throw on EndProcessMessage and assert that initialization completes with Failed and that InitializeFluidSetupInfo is not called.